The find-the-picture game mishandles a few edge cases. A level whose room has fewer pictures than it asks for should play every picture it has. When two items share one picture, they should be saved and counted as a single played picture. Today they probably show up twice in the saved played-items list and in the level's played count. The word panel should also lay out a single remaining entry on one row without throwing. These cases matter because real levels hit them and progress tracking goes wrong.

The tests already check that unplayed pictures are picked at random and that the word panel spreads words across two rows. They do not cover the boundary cases. A level started with an empty played list against Room may ask for more pictures than Room holds. In that case the combined selectedItems and activeItems should contain all six distinct items, with no duplicates and no short pick. SavePlayedItemsToPrefs probably writes one entry per item and not per picture. So two items "key" and "key2" that both point at the picture "key" would probably be stored twice.

I want played progress keyed by picture. After TestGame.Boot and starting those two items, PlayedItems_3 should read exactly ",key,". AppController.GetPlayedItemsCountForLevel(3) should return 1. Deduplicating by picture name when saving seems better than deduplicating on read, because the stored string itself stays clean. I still need to check that the counting side splits on commas and ignores empty parts, so that ",key," counts as one.

For the panel, ArrangeWords presumably divides the words into two rows. With only one word left it may divide by zero, index a missing second row, or compute an empty range. The test removes all but the first word through level.Panel.removeComponent, calls ArrangeWords again, and asserts with TestGame.NoExceptions. The layout code needs to treat a single entry as one row instead of forcing two.